In the Hero AI's order logic, the two fallback branches that send a hero to defend the closest friendly capture point still use variable names copied from a "needs defending" search, with a trailing "2" on the result variable. These names say the loop looks at points that need defending, when it actually looks at all friendly points. This is misleading to anyone reading or changing the AI. The names should describe what the loops really iterate over. The hero's behaviour must stay exactly the same.

Each of the two branches under the comment "defend the closest friendly capture point" does the same thing. It walks a list of friendly capture points (friendlyCapturePointList2 in one and friendlyCapturePointList3 in the other) and keeps whichever point is nearest to GetPosition() by Vector3.Distance. It then sets a Defend order on that point and picks a random roam position from its roamPositions. The loop variable is called needsDefendingCapturePoint and the accumulator is closestNeedsDefendingCapturePoint2. Both names probably come from an earlier block that looks at points that actually need defending. Here they misdescribe the data, and the "2" suffix carries no meaning inside this scope.

The fix is to rename the variables in both blocks: the iteration variable becomes friendlyCapturePoint and the result becomes closestFriendlyCapturePoint. Both are declared inside their own if block, so reusing the same names in the two separate branches causes no conflict. I still need to confirm that no enclosing scope already declares either name, because C# rejects a local that shadows an outer local. If one does, the compiler will say so.

I considered pulling the nearest-point search into a shared helper, since the same loop appears at least twice. That would change structure, not just names. It would also widen the scope beyond the clarity problem. A pure rename keeps the change low-risk and easy to review. A helper can come later.

The logic itself stays the same. Neither branch changes its Count > 0 guard, its strict less-than comparison (ties keep the earlier point), its null-first assignment, or its random index into posList. One edge case exists today and will still exist afterwards: an empty roamPositions list would make the Random.Range call yield index 0 and fail on access. The rename does not touch this.

No other files or callers are involved, because these are locals. For a test, I would pin down that with several friendly capture points the hero receives a Defend order on the nearest one, with pos drawn from that point's roamPositions. The test should run through both branches and produce the same result before and after the rename.